The STEP helper methods on UtilityIFC.Options have cryptic names (hfp, hfs, hft). That makes every entity's Parse, field-reading and STPData code hard to read and easy to misuse. I want them renamed to say what they do: split a record, parse a reference value, format a reference value. Every caller across the IFC entity classes should follow, with no change in behaviour.

Every entity class goes through the same three helpers on UtilityIFC.Options. hfp splits the record definition string into a list of fields. hfs turns one field into a reference id. hft writes an id back out. The comment in IfcStructuralPointConnection says a 0 id becomes "$" and otherwise "#id". In IfcStructuralCurveMember, ParseCurveFields gets its field list from hfp and reads DirectionIndex with hfs, but only when the export flag is not SAM. STPData writes ",$" for SAM and otherwise uses hft. The names say nothing about any of this, so readers have to look up the helper each time.

I'll rename rather than add wrapper methods, so the old opaque names don't linger. The names become Split, ParseRefValue and FormatRefValue. This is purely mechanical. The SAM and IFC2x3 branches, the optional trailing field in the point connection, and field order all stay exactly as they are. The rename has to reach every caller, including ones not touched so far, so I still need to search the whole project for hfp, hfs and hft until none are left. The build will catch any missed call. Round-trip tests over a few sample records should show output identical before and after.